In the tracker–house linking code, the local that holds the single stored tracker-house row is named in the plural, savedTrackerHouses. It is assigned from FirstOrDefault, so it holds one record or null, never a collection. The plural name suggests a list and misleads anyone reading or changing the vote and active-flag updates that follow. The name should say that it is one row. The same kind of naming cleanup is going on across the repositories. Behaviour must stay exactly the same.

At present, for each incoming trackerHouse that has both a tracker and a house, the code looks up the stored row in _db.TrackerHouses. The match is on trackerAddress, houseAddress and the current network, and the query ends in FirstOrDefault. If nothing is found, it adds the incoming object, saves, and reads the row back with the same query so later writes go to the tracked stored row. It then copies downVotes, upVotes, isActive, lastUpdatedTimestamp and blockUpdated onto that row and saves again. The variable is called savedTrackerHouses throughout, but it only ever holds one entity or null.

I'm renaming it to savedTrackerHouse everywhere it appears: the declaration, the null check, the reassignment after the read-back, and the five property assignments. I could also fold the repeated query into a helper, since the same predicate appears twice. I'm leaving that alone so this stays a pure rename with nothing to review for behaviour. The sibling renames elsewhere, such as existingBetTransactions, getOlderVersion and lastBlock, follow the same pattern of making names match what they hold.

The variable is a method-local, so nothing outside this block depends on its name. I only need every occurrence updated so the code still compiles. It is easy to miss the reassignment inside the null branch. No test needs to change. The existing behaviour worth pinning still holds: a new link is inserted and then updated from the incoming values, and an existing link gets its votes and isActive overwritten.